The test scene's tutorial teacher doesn't behave like the real one. In the game, the teacher's hint overlay covers the whole screen and is drawn above the base's panels. It takes the player's clicks while hints run, and it starts faded out. The built-up teacher instead sits under the panels with a small hole, so a test can click through hints to buttons a player couldn't reach. I want the test teacher to block input the way the real one does, so the tutorial tests reflect what players can actually do.

Right now TutorialTeacher adds an empty CanvasGroup at full alpha and no Canvas of its own, so it draws at the root canvas's order. Its Hole and Hole Fill are bare 300×300 rects with no Graphic, so nothing there can catch a pointer. The click helper in the other file now redirects a click to any enabled raycast-target Graphic whose canvas sorts above the target's and which covers the target's centre, as long as its CanvasGroups are visible (alpha above zero). That only works if the teacher actually has such graphics. So I give the root its own Canvas with overrideSorting and sortingOrder 10, which lifts it above the base panels. Hole and Hole Fill become 4000×4000 Images covering the screen. I make the root's alpha 0 so the overlay is closed by default and only blocks while TeacherBubble shows it. I create holeFill up front so I can pass the same object into Set, and I order the children so the hole draws under the teacher.

Other code has to follow. Tests that open a new run must click the hints away first, and Hints becomes internal and waits for the fade. The meta tree helper needs to dismiss hints if the teacher opens there. The tutorial test should pin down that clicking the start button during hints leaves the GUI state at Base.